The food level view has some small readability problems. The floating "+N" text coroutine names its amount parameter `money`, but the value it shows is experience. The earnings calculation passes its increment through a throwaway local. The experience ratio contains a redundant float cast, and the clone of the floating text carries an unneeded `as Transform`. I want these tidied so the code reads as what it does. Displayed values, earnings, the progress target and the floating text's animation must stay exactly the same.

`TextDoTween(int money, bool IsBoom)` clones `AddExpText` under `ExpTextParent`, colours it, and shows the value as "+{0}". It then drifts the clone down and fades it over 2.5 s. The comments and names around it are all about experience, so `money` misleads a reader into thinking it shows currency. I am renaming the parameter to `exp` and updating the format call. Callers pass the value by position, so probably nothing else changes, but I will check for any named-argument call.

In `GetIncreMoney`, `temp_IncreMoney` only holds `foodData.price * 0.1f * FoodLevel` before being added to the price. I am folding that into one assignment to `FoodIncreaseMoney`. Evaluation order stays the same: the multiplication happens before the addition. So price 50 at level 3 still gives 65, as the comment says. In `UpdateExp` the numerator is already cast to float, so C# promotes `curLevelMaxExp` on its own. Dropping its explicit cast keeps float division, and a zero max still yields the same float result as before. `Instantiate` with a Transform argument already returns a Transform, so the `as Transform` cast does nothing and can go.

A good check is to level up a food and confirm three things match the old build. The "+N" text shows the same number and colour. `FoodIncreaseMoney` holds the same value at several levels. The progress target is the same fraction. Related cleanups elsewhere change a `GuidState` literal to an enum cast and rename a click counter. They have no bearing on this file.